When the transfer queue is paused and I reorder the waiting jobs or cancel one, the resume doesn't follow what I did. A job may start that is no longer first in the list, and the order I set is lost. Pausing should mean that on resume, the jobs start in the list order at that moment, and any job canceled during the pause never runs.

Right now the worker loop picks the first job that is Waiting and is not a Checksum, under the `_jobs` lock, and only then blocks on `_runGate`. So while paused, the worker is already holding a particular job. Calling `MoveJob` during the pause reorders the list but doesn't change what the worker will do on resume. It starts the job it picked before the pause, which may not be the new head. The existing check `if (job.State != JobState.Waiting) continue` covers cancellation, but the ordering problem stays. The cause is that the pick happens before the gate. The fix is to wait on `_runGate` at the top of the loop, before the pick. A canceled job is then no longer Waiting when the pick runs, so the after-gate state check can go.

The test in the queue tests should pause, enqueue three copies and sleep so the worker reaches the gate. Then it moves s2 up by one and cancels s3 before resuming. It records jobs as they enter Scanning via `JobChanged`, which needs a `List` and so the `System.Collections.Generic` import. It should check that the start order is s2 then s1, that s3 ends Canceled, and that s3.txt never appears in the destination.